When the name generator dialog opens for the first time, it restores the saved name tumblers into the two name panels through single-use local variables. This adds clutter to initialization. The restore logic should read straight from the saved data, and the loaded names should not change.

On first open, the dialog copies PlayerSaveDataManager.Instance.NameTumbler1 and NameTumbler2 into the locals tumbler1 and tumbler2. Each local is passed once to SetName on firstNamePanel or secondNamePanel, with the NameType First and Second respectively. The locals carry no extra meaning, are not reused, and do no conversion. They only lengthen the block. I plan to pass the saved properties straight into SetName and drop the locals. I am keeping the panel order the same: first panel, then second panel. That way the later reads of firstNamePanel.Name and secondNamePanel.Name into currFirstName and currSecondName still see both panels already set.

Both properties are ints and both locals were declared as int, so there is no type change. The one thing that could differ is that NameTumbler2 is now read after firstNamePanel.SetName instead of before it, so a getter with side effects may not behave the same as before. Nothing else in the file needs to change. A test should check that a first open with saved tumblers fills both panels with the same names as before, and that Update does not report a name change right after loading.